When an FN archive request can still wait and the archive for the period is incomplete, the builder keeps scanning every day and reading and collecting the finished days before it concludes that the answer has to wait. That work is wasted, since the answer is deferred anyway. It should defer at the first gap and only gather the full list of what is missing once it gives up.

The method builds the checks answer for a date range. It checks the archive-incomplete marker in the pending results directory. It walks each day, and a day whose state is in IncompleteDayStates goes onto `missing`. Days that are not incomplete go on to be processed and may feed `checks` and `ofd`. Only after the whole loop does it look at `missing`. If `giveUp` is false it returns null, meaning "wait". So with `giveUp` false, every day in the range still gets processed and accumulated, only for the result to be discarded. The list of missing items is used only in the failure message, and that message is produced only when `giveUp` is true.

I'll move the `giveUp` check to the points where a gap is found. That is the marker check and the incomplete-day branch: each returns null right away when not giving up. The final `missing.Count > 0` check then only runs in give-up mode and returns the failure output unchanged. The answer is the same either way, because any gap with `giveUp` false still yields null. The difference is that it happens earlier. A test should confirm three things. With `giveUp` false, null comes back when only the marker is present, and also when a single incomplete day sits among complete ones. With `giveUp` true, the message still lists every gap. A complete range with no marker still produces the success body.